The dock part's string lookup returns null when a resource key has no string. Other resource lookups in the tree, such as Shared's ResourceLoader and ExportStrings, return an empty string. Callers that concatenate or measure the result can fail on null. The lookup should give an empty string for a missing key, with or without format arguments.

Today GetString first asks DockResourceCustomizer.Customizer for a customized string and falls back to GetUncustomizedString. That fallback returns whatever resources.GetString gives, and it turns a MissingManifestResourceException into null. The resources are shipped empty, so null is a real result, and the format step is guarded by a null check so it skips formatting in that case. The file's header comment claims this matches the other lookups, but Shared's ResourceLoader and ExportStrings yield an empty string, so this part is the odd one out.

I am normalizing inside GetUncustomizedString with `?? string.Empty` and by returning string.Empty from the catch. That also covers direct callers of that method. Once the fallback never gives null, the value reaching string.Format is never null, so the guard reduces to checking args. An empty format string with arguments just formats to empty. I also correct the header comment. GetObject stays as it is. Tests should pin down three cases: an unknown key returns an empty string, an unknown key with args returns an empty string without throwing, and a customized string still wins over the resource lookup.